The QR-code printing loop and the connection-string setup carry redundant code: a command string that is set to empty and then immediately overwritten, needless conversions of values that are already strings, and a self-referencing using. I want these tidied without changing the printer commands or connection strings produced.

Today, for each Print2DCode, the loop declares Command as string.Empty and then overwrites it straight away with the formatted QRCODE command before passing it to BaseTSCPrint.sendcommand. The empty initial value is never read, so it is dead code. I will declare Command at the point where it is formatted. I am keeping string.Format and the exact template, so the output does not change. In the same pass I am tidying a related file. There I drop ToString calls on AppSettings values and keys, which are already strings, and remove the using for MaterialBarcodeData inside that same namespace.

This is a cleanup only. The order of sendcommand calls and the command text stay the same. A test should confirm that X 10, Y 20, Height 4 and Code ABC still produce QRCODE 10,20,L,4,A,0,M2,S3,"ABC". It should also check that the null and whitespace checks on MicroConnstring and MainConnstring still behave as before.